The method in the store page that picks the cards for an opened card pack, GetCardsBasedOnCardPackProbability, is hard to follow. Its locals have placeholder names like templist, tempLists, listOfKeyValue and temp, and temp means a tier probability in one place and a chosen tier in another. Anyone tuning pack odds or checking which tier a card came from has to work out what each variable holds. The locals should have names that say what they contain, and the pack contents must come out exactly as they do today.

The method adds one to a_currentPackType. It then fills an array of five lists, one per tier, from CMasterTables.Instance.GetPlayerDataList with the Tier filter. For each tier it reads that tier's weight from EconomyValuesInstance.ProbabilityForCardPack and keeps only weights above zero as (tier, weight) pairs. In the second loop, the slot where i == 2 always takes a random card from the list at the adjusted pack type index. Every other slot asks CUtilities.ProbabilityGeneratorForCards for a tier and takes a random card from that tier's list. The logic is fine. The names are the trouble: the array of lists is tempLists, the result is templist, the pairs are listOfKeyValue, and temp is reused for two different things in two scopes.

I'm only going to rename the locals. The result becomes cardList, the per-tier array becomes cardListPerTier, the weight pairs become tierProbabilities, the weight read inside the first loop becomes tierProbability, and the tier picked in the else branch becomes tier. Splitting the two temps apart matters most, because they are a weight and an index and read very differently. I'll keep the loop bounds, the i == 2 special case, the > 0 filter, the UnityEngine.Random.Range calls and the return. Pulling the repeated ProbabilityForCardPack call out of the loop, or naming the tier count of 5, would be reasonable too, but those go beyond a rename, so I'll leave them for a separate change.

All of these are locals inside one method, so nothing outside it changes. Callers and the signature stay as they are. A check should confirm the build still compiles. With a fixed Random seed and the same master tables, the method should return the same cards in the same order as before.